The model classes post success messages to `LiteralManager.LiteralList` using the `TypeLiteralEnum.Info` member. That member is being renamed to `Information`. Every success call across the model layer needs to use the new name so the code still builds and messages keep the same severity.

In this file, both success branches run after `fhw.ProxiUpdateObjetoGlobal` returns with `Estado` true. Each adds `devolutor.Mensaje` to `LiteralManager.LiteralList` tagged `TypeLiteralEnum.Info`, then updates `_colDatos`. The save branch adds the entity if it is missing. The delete branch finds it with `First()` and removes it. The only problem is the enum member name. The member is being renamed to `Information`, and any reference to `Info` will no longer compile.

The fix is a direct rename at each call site. It is not an alias or a helper, because the intent is to drop the old name. The same substitution has to happen in the sibling model classes, including the overload that wraps the text in `new Literal(...)`. Calls that qualify the enum as `BelteFen.TypeLiteralEnum` need it too. A project-wide search for `TypeLiteralEnum.Info` should turn up any left over. The message handling, the `First()` behaviour and the list updates stay as they are. A build is the main check. A test could confirm that a successful save adds a literal of type `Information`.